When items are deleted from a player's bag (server cmd "3"), the bag's data drops them, but an open bag window keeps showing them. The open bag should show only the remaining items right after a deletion, so the player never sees or picks items that no longer exist.

Today the cmd "3" branch of DoSuccess walks the deleted entries and calls BagMgr.i.DeleteItem for each, then breaks. Nothing tells the bag UI. So if BagUI is open, its cells still hold the old BagItems until something else redraws it. The fix is to call BagUI.FreshUI once, after the loop, with GlobalParameters.CurLocation as its argument. That needs the Com.Zalsafen.Common.Tool using, which is probably where GlobalParameters lives. Refreshing once after the loop is better than once per deleted item, because a batch of deletions then causes only one redraw. I expect FreshUI to do nothing when the bag is closed, but I still need to confirm it handles that case and doesn't open the window.

Once done, I'll update the doc comment to say that cmd "3" also refreshes the open bag. A test should open the bag from the menu and trigger a cmd "3" deletion. It should then assert that the wrap content's cells no longer contain the deleted item's sId and that the other items are still listed.